The layout and score-counting constants in the CellManager partial class have names that say nothing (Po, Po2, Posi, MovePlus). Some doc comments describe things these values are not used for, such as a fuel gauge origin, a level-up dialog, or shooting-star sparkles. Anyone adjusting the board layout, the chain bar placement or the score count-up has to trace every use to learn what a value means. I want names and comments that describe what each value actually does. All numbers and on-screen behaviour must stay exactly as they are today.

Today the chain-bar placement code positions a bar between a cell and its neighbour. For horizontal and diagonal links it offsets the x position from `cellNext` by `Po2` (29). For vertical links, and as part of the diagonal y offset, it uses `Po` (32.7). Cell creation uses `Posi` (57) as the column spacing. It uses `Po * 2` as the row spacing and shifts even columns down by `Po`. The UFO row is spaced by `Posi * 2`. The score display counts `shownScore` toward `stageJudge.Score.Count`, adding 10 when the gap is below `MovePlus` (500) and 100 when it is at or above it. After each step it resets `scoreTimer` to 0.00001f.

None of this is wrong, but the names hide it. The comments are worse: both `Po` and `Po2` are documented as a fuel gauge origin. `MovePlus` claims to drive a level-up dialog, and `scoreTimer` claims to time shooting-star sparkles. These look like leftovers copied from another context. The cost is that someone tuning the grid would never guess that the "fuel gauge" constant is half the row pitch.

I plan a pure rename with corrected comments. `Posi` becomes `ColumnPitch`, `Po` becomes `HalfRowPitch` and `Po2` becomes `ChainOffsetX`. `MovePlus` becomes `FastCountGap`, since it is the gap above which the display counts up in big steps. The `scoreTimer` comment changes to say it times the score count-up. The code suggests a bolder cleanup: 16.35f is exactly half of 32.7. It is tempting to write `HalfRowPitch / 2`, or to derive `ChainOffsetX` from `ColumnPitch`. I'm not doing either. 29 is not half of 57, so `ChainOffsetX` can't honestly be derived from `ColumnPitch`. Replacing the 16.35f literal would change an expression I want to keep bit-for-bit the same, and it widens the scope. Those belong in a separate, deliberate change if anyone wants them.

These are private consts in a partial class spread over several files. Every use has to move together: the chain placement, the score update, the UFO spacing, cell positioning and the declarations. Any straggler is a compile error, not a silent bug, which makes the rename fairly safe. I'll search the whole class for the old identifiers afterwards. They are short and generic (`Po` in particular), so a plain text search will also hit unrelated substrings, and I'll check each hit by hand. The comment on `Posi` should keep a note that it also acts as the starting position, because it anchors the column offset from centre.

The comparisons in the score update stay exactly as written: `<` for the slow branch and `>=` for the fast branch, so a gap of exactly 500 still counts by 100. The even-column shift keeps `x % 2 == 0`. In the horizontal chain case the odd/even branches keep their signs on 16.35f and on `barRotate`. The rename touches none of those conditions.

Verification is mostly that the project builds and nothing changes. A useful check is that `CreateCell`-style positioning produces the same local positions for every (x, y) on the board. The chain bar for each of the eight neighbour directions should land at the same position and rotation as before. Score counting from a given `shownScore` should advance by 10 below a 500 gap and by 100 at or above it. A quick play-through of a stage with UFOs and long chains should look identical.